On the intraday chart, when the ribbon is too narrow and the group holding the Timeframe menu folds to a button, the drop-down that opens from that button is awkward to use. The user's first click inside it only activates the window, and that same activation closes any item list it opened. Escape does not reliably dismiss it. Clicking the Main tab can leave it covering the tab. Picking a timeframe leaves it open. The folded group should behave like a proper popup: active once shown, closed by Escape, by a tab click, and by picking an item.

The test helpers today only understand the ribbon itself. `Paint` takes a `C1Ribbon`, renders it into a bitmap at its size and returns the items it shows and the groups it folds to a button. `Click` targets rectangles from that result. That is enough to reach a folded group's button, but not to act inside the drop-down that opens from it. The drop-down is its own window, holding a control whose type name is `RibbonGroupsDropDown`, and it can't be painted through a `C1Ribbon`-typed parameter. The first thing I do is widen `Paint` to take any `Control`. Its body already uses only width, height and a `Graphics`, so the same routine can lay out the drop-down's view and tell me where the Timeframe menu sits inside it.

The user-facing faults all come from how the drop-down window is shown and torn down. My guess is that it is shown without activation, the way many popups are. Then the first click activates it, and the activation closes the context-menu list that the click had just opened. Escape probably doesn't reach anything that closes the window. A click back on the ribbon's tab strip doesn't treat the drop-down as something to dismiss. Choosing an item from the Timeframe list runs the command but never closes the host window. I still need to check the drop-down code to confirm each of these before changing it. The fix belongs there, not in the chart, so that every folded group gets the same behaviour.

One alternative would be to keep the window non-activating and have the drop-down pass activation clicks through to the item. That leaves the chart owning focus while keystrokes need to go to the popup, so Escape handling would still be split. Making the drop-down the active form once it is dropped is simpler. Its close conditions can then all be keyed off its own window: Escape, losing to a tab click on the owning ribbon, and an item being picked.

For the tests, I add a shared helper that takes the opened chart, un-minimizes the ribbon, and selects the tab that owns `ribTimeframe`. It clicks the folded group whose items contain that menu, then finds the open form containing the `RibbonGroupsDropDown` control. The four tests then pin each behaviour. The first checks that `Form.ActiveForm` becomes the drop-down. The second delivers a `WM_KEYDOWN` for Escape straight to the view's `WndProc` and expects the form to be disposed; that avoids depending on real keyboard focus under the test runner. The third calls `w.Activate()` to mimic what a real click does to the chart window, then clicks the Main tab's rectangle from the ribbon's `tabRects` and expects disposal. The fourth clicks the Timeframe menu inside the view and finds the visible `ContextMenuStrip` through `ToolStripManager`'s private `toolstrips` list. It performs a click on the last leaf menu item and expects the drop-down disposed.

The edge cases here are about ordering and timing. The Main-tab test waits for the drop-down to become active before it switches activation back to the chart, so it exercises closing from an active popup rather than a half-shown one. Every assertion pumps messages for up to 3000 ms, because activation and disposal arrive through the message queue. Picking a leaf item, not a submenu, ensures the test exercises a real selection.

Beyond the drop-down's own code, I should check that closing on item pick doesn't fire before the command runs, and that disposing the form doesn't break the ribbon's next fold.